Sending popup notices over FTP is broken in three ways. Accounts set up with a username and password connect without credentials, while anonymous ones get them. Folder matching for FTP notices fails whenever the category path uses backslashes. And when one popup entry cannot be fetched, the popup list falls out of step with the items it is built from. All three need fixing so FTP-based notice delivery works.

Right now the code fills userName and password from sortSettingInfo.FTPInfo only when IsAnonymous is true. That is backwards. Anonymous connections should skip credentials, and named accounts should use them. Flipping the condition fixes it, and I expect the anonymous case to fall through to whatever userName and password are set to before this block. I should confirm those defaults suit an anonymous login.

In the ProtocolType == 2 branch, folderpath already has its backslashes turned into slashes, but categoryFullPath is compared as it is. A Windows-style category path therefore never matches. I'll normalise categoryFullPath the same way and keep the case-insensitive String.Compare.

Further down, a caught exception only logs a Warn. Nothing is added to popupList, so later entries shift and the list no longer lines up with its source items. Adding an empty string keeps the positions aligned. I still need to check that the code reading popupList copes with an empty entry.

Tests should cover:
- anonymous versus named FTP logins,
- a backslash category path matching a slash folder path,
- a failed entry leaving the popup list's length unchanged.